Saving a canvas screenshot always writes a copy to a hard-coded Android gallery path, /mnt/sdcard/DCIM/SpaceColonizers. On other platforms, such as the editor, desktop or iOS, that path makes no sense. The gallery copy should happen only on Android, so saving works everywhere and the "photo saved" tip still shows.

Right now, after logging the save path, the screenshot code builds a directory string "/mnt/sdcard/DCIM/SpaceColonizers". It creates that directory if it is missing and writes the PNG bytes there under a yyyyMMddHHmmss timestamp name. It does this whatever platform it runs on. In the editor or on a non-Android device, that mount point is meaningless. Depending on the platform, it either throws before the tip is shown or leaves a stray folder somewhere odd.

The narrowest fix is to wrap the whole gallery block in an #if UNITY_ANDROID compile-time guard. That block is the directory check, the creation, the filename formatting and the File.WriteAllBytes call. I prefer this over a runtime Application.platform check because the path is Android-specific and simply should not exist in other builds. The main save to `path` and the ShowTips call stay outside the guard, so they still run everywhere. The existing issue of overwrites within the same second is left as it is. A test or manual check should confirm two things: a non-Android build saves and shows TEXT_PHOTO_SAVED without touching /mnt/sdcard, and Android still gets the DCIM copy.